The message box code in the engine has several misspelled identifiers: a mesh field named meshSessageType, a button-building method named CrateButtons, and a parameter of the public Show method named messageBoxOfset. These typos make the code harder to read and search. They also put a misspelled name into the public API, where it shows up for anyone passing arguments by name. The code's behaviour should stay exactly as it is, with every name spelled correctly, including the Show parameter that callers see.

The message box class has three typos that I want to fix. The mesh field is meshSessageType, sitting next to materialMessageType, so it should clearly be meshMessageType. The private method that builds the Ok, OkCancel, YesOkNo or Yes/No buttons is CrateButtons, and the buttons list's doc comment and the call in the setup path just before SetButtonPosition repeat the misspelling. The static Show method takes a Vector3 named messageBoxOfset, which is assigned to messageBoxOffsetFromScreen. That assignment happens twice in the method.

I am renaming each of these outright rather than adding aliases or keeping a forwarding overload. CrateButtons is private, so I only need to fix its call site and the summary comment in this class. The mesh field is also instance state, and I still need to look for any other uses of meshSessageType elsewhere in the class. The Show parameter is the only public-facing name. Renaming a parameter does not break positional callers, but any caller that uses the named argument messageBoxOfset: will stop compiling. I need to search the project for that and update those call sites too.

I am leaving the duplicate assignment to messageBoxOffsetFromScreen in place. Both statements now just use the corrected name. That duplication is worth a separate look, but removing it is not part of a rename. Nothing else in Show changes: the caller, callback and style assignments and the random MessageBox_ name stay the same. There is no behaviour to test beyond the project still compiling. A quick check that a box opened with Show still gets the expected button count for each style would confirm the renamed CreateButtons call is still wired in before SetButtonPosition.